The rules tests have no test for J33: a drone carrying the repair module should shorten the owner's crafting time by an amount set by the module's tier, and only while the drone has power. The tests should show that a tier 6 module gives 0.8, so a recipe that takes 18 seconds takes 10, and that an unpowered drone gives nothing. Separately, every test in the class strips all of the player's drone ownership, and afterwards restores only the drones still found in the world. Ownership should be cleared only where a test needs it, and always fully restored.

Today the constructor of DtioRulesTests records the player's owned junk drones in ownedBefore and then calls RemoveOwnedEntity on every one. It does this for every test, whether or not the test cares. Dispose then walks ownedBefore and re-adds an entry only if GameManager.Instance.World.GetEntity(owned.Id) still returns an Entity. Any drone that is no longer in the world at that point silently drops out of the player's ownership. Since DtioWorld.Player is shared, that loss probably carries into whatever test runs next. That includes other classes that spawn drones for the player.

I want to add a test for the repair module. It spawns a junk drone with modDTIODroneRepairModule at quality 6 and reads PassiveEffects.CraftTime for the player. Before touching it, I'd rather the fixture stop changing shared ownership state for tests that never asked for it. Only two tests need a clean slate: DeployLimitIsThreeDronesEachWithItsOwnMarker, which counts deployments against the limit, and AnotherPlayersDroneHasNoMarkerHere, which reasons about which markers exist. So the stripping moves into a small helper, StartWithNoDrones. Those two tests call it first, and the constructor only records ownedBefore.

For the restore, the lookup through the world is the weak point. AddOwnedEntity can take the OwnedEntityData record directly, so Dispose can hand back exactly what was taken, whether or not the entity is currently loaded. This does not make re-adding depend on the world's state. It also means that in tests that never called StartWithNoDrones, Dispose re-adds records the player still holds. I need to check that AddOwnedEntity with an existing id does not create a duplicate entry. If it does, the restore would have to skip ids already owned.

The new test spawns the drone the same way the combat tests do. It sends NetPackageTurretSpawn to the server with the item and the player's entityId, then picks the entity up at the id EntityFactory.nextEntityID held before the send. I place it at Spot plus (-8, 1, 8) to keep it clear of the other tests' positions, and add it to spawned so Dispose removes it. After ticking about half a second, the drone has no power core yet. CraftTime for a base of 18 must come back as 18 within three decimals: the module alone must grant nothing.

Then I call the file's InstallCore on the drone, tick another half second, and expect 10. That is 18 divided by 1.8, which pins both the tier-6 value of 0.8 and the fact that the bonus only appears once the drone has power. One edge to watch is whether other drones the player still owns from earlier tests could contribute. They probably carry no repair module, but if they did, the first assertion would catch it. The half-second tick also assumes the effect is refreshed on a timer or buff; if the refresh is slower, the wait needs adjusting.

Elsewhere, the combat tests' drone helper now goes through the tactical panel commands for the core and ammo, and the rename and behaviour tests get small edits. None of that should interact with this class beyond the shared player's ownership, which is exactly what the fixture now restores in full.